The StatsD send path still refers to `SendResult.Ok`, but the `SendResult` type probably names its success value `Success` now. If so, this file no longer compiles, or at least reads differently from the rest of the project. I want every success check and return in the send path to use the same success value as the rest of the code, with no change to how batches are split, sent or reported.

Right now `SendAsync` returns `SendResult.Ok` for an empty batch without calling the sender. The packet-building loop compares each sender result against `Ok` and returns the first one that differs, so lines already sent stay sent. A line too large for a packet first flushes the pending packet and is then sent on its own. At the end, any pending bytes are flushed and the sender's result is returned. If nothing is pending, it returns `Ok`. The only problem I need to fix is the name. The success member of `SendResult` is probably `Success` now, and this file was missed. I'll confirm that against the enum before editing. I could add an `Ok` alias to the enum to keep this file building, but that leaves two names for one outcome, and callers comparing with `!=` could get confused. Renaming the references here is cleaner.

Every comparison stays an inequality against the success value, so control flow is untouched. That covers the early return, the flush before an oversized line, the oversized line's own send, the flush when a line doesn't fit, and the final return. The comment saying an empty batch "returns Ok" still means the same thing, so I'll leave it. Tests should pin three things. An empty batch must yield success without invoking the sender. The first non-success result must be returned and stop further sends. When bytes are pending, the final flush's result must be passed through unchanged.